The parry example program and the test suite each carry their own copy of the aura-intensity lookup and the "point in front of an enemy" offset. Those copies can drift apart. I want one shared definition that both the example and the tests use, so they always read the hand aura and aim swings in the same way.

Right now the test helper class `Session` defines `Front(Component enemy)`, which returns the enemy position plus a fixed offset (0.05, 0.25, -0.3). It also defines `Aura(Transform hand)`, which reads the intensity of the "ParryAura" light. The example program has its own private `Aura` helper with the same logic. Its `Punch` method hardcodes that same offset inline. If someone tweaks the offset or the aura lookup in one place, the demo and the tests quietly disagree.

`Arena` is used by both the example and the tests, so I'm moving both helpers there as public statics. I'm deleting the copies in `Session` and in the example program. Every caller then switches to `Arena.Front` and `Arena.Aura`: the parry-charge test in this file, the flash and hit tests, and the example's printouts and swing target. The behaviour should not change, so the existing assertions should still pass: aura above 0.8 after charging, and 0 on both hands after the second press.